GLS HU labels come back tagged with the generic "ROZSZERZ" file kind, both for a single shipment's label and for a combined multi-parcel label file. The service actually returns a PDF for every printer type, so labels should be marked as PDF. Downstream printing and saving can then handle them correctly instead of guessing the file type.

Today both places in the GLS HU service that build a ZwroconaEtykieta from response.Labels hardcode Rodzaj to RodzajPlikuEtykiety.ROZSZERZ. One is the per-shipment label, which also carries the parcel number. The other is the multi-parcel file, which deliberately leaves the parcel number unset. Whatever consumes Rodzaj therefore cannot tell it is a PDF. The label request already knows formatEtykiety, a FormatEtykietyGlsHu, and the converter class ListGlsHuKonwerter already maps that enum to the printer-type string. I'll put a sibling mapping there that returns the file kind for a format. All four formats (A4_2x2, A4_4x1, Connect, Thermo) map to Pdf, and any unknown value throws InvalidOperationException, matching the existing method.

I prefer this over simply swapping the constant to Pdf. A format added later must then be classified deliberately rather than silently mislabelled. It also follows the same approach I'm applying to Geis. Both construction sites call the new mapping with the same formatEtykiety. A test should check that each of the four formats yields Pdf, and that an out-of-range enum value throws.